The trade ticket view model does not yet provide what the trade-placement flow now reads from a ticket. That flow needs the ticket's stake for analytics, needs to clear a failed last price update after placing a trade, and needs to refresh the client account in the background afterwards. The ticket should expose all of this so the flow builds and works.

The ticket interface now also requires StakeValue, a settable Quote, a settable HasLastUpdateException and ClientAccountViewModel. The trade action's RevertToOfferAndHandleLastUpdateExceptionAsync takes the ticket from the execution context, sets Quote to null and sets HasLastUpdateException to false. The command builder probably hands StakeValue to SetAppBoyTradeInformation. This view model already has Quantity and ClientDataProvider. I assume Quote already exists on it, since I am not adding it here. That still needs a check.

I map StakeValue to Quantity rather than adding a second stake field. That way the two cannot drift apart, and a null quantity passes through as a null stake. HasLastUpdateException is a plain auto-property, because only the flow clears it for now. ClientAccountViewModel returns ClientDataProvider, so ClientDataProvider must implement IClientAccountViewModel, and I still need to confirm that. A test should pin down three things: StakeValue tracks Quantity, including when it is null. ClientAccountViewModel is the same instance as the provider. Reverting clears both Quote and HasLastUpdateException.